When the app is started while another copy is already running, the second copy tries to open the settings file that the first copy holds and can fail there. A second launch should just quit cleanly with exit code 0, before it touches shared state.

Right now the single-instance guard lives in OnAppStartup. The App constructor runs first and calls Root.Init with its positional arguments, and that setup probably opens the settings file. So a second instance opens that file before it ever reaches the _mutex.WaitOne check. The first instance already holds the file, so the second one probably hits a file-in-use error instead of exiting quietly. The guard runs too late.

I'll move the zero-timeout WaitOne check, together with Environment.Exit(0), to the very top of the App constructor, ahead of Root.Init. Per the comment, the first instance already owns the mutex from construction, so its wait succeeds. A later instance gets false and leaves before any settings access. I also need _mutex to be set up before the constructor body runs, for example as a field initializer, and that still needs checking. OnAppStartup then no longer needs the check and can go straight to reading _root.ApplicationViewModel. A test should start two instances and confirm that the second exits with code 0 without raising a file-access error, and that the first keeps running normally.